The NVR integration tests only run in one lab: the recorder's IP is hard-coded in `SetLoginInfo`, so anyone elsewhere has to edit the source before running them. They also no longer build against the reworked `PlatformSDK` wrapper. That wrapper now uses short enum member names (for example, DO state events, station devices, and plain log-type names) and a signed login port.

The tests should compile again and take the recorder address from the test run's settings, with a harmless local default. That way the same suite can run against whichever server a developer or CI machine has.

Today this fixture's `SetLoginInfo` fills `TLoginInfo` with a literal recorder address and sets the port through `Convert.ToUInt32(3454)`. The DO-state tests check `eventList` for `PF_EVT_NVR_DOSTATE` events on a `PF_DEVICE_NVR_8IO` device with index 1 and the expected trigger value. The log-query tests set `queryNVRLogReq.logType` to the `PF_QUERY_NVR_*_LOG` members. Every one of these names belongs to the old shape of the wrapper. The wrapper's enums now read like `ECapabilityVersion.VAST` and `ETimeKind.UTC`, and the main window assigns `loginInfo.port` from `int.Parse`. So the port field is probably `int` now, and the unsigned conversion no longer fits. This file simply stopped compiling.

I map each old member to its new name without changing what the assertions mean:
- `PF_EVT_NVR_DOSTATE` becomes `EEventType.DO`.
- `PF_DEVICE_NVR_8IO` becomes `EDeviceType.station`.
- The five log types become `system`, `recording`, `abnormalEvent`, `error` and `user`.

The index and trigger checks stay as they are, and so do the time window and `maxRecords` values. The port keeps the value 3454 but goes through `Convert.ToInt32`. I could write the bare literal, but the other fixture already assigns 3454 directly, and the smallest edit here is the matching conversion. I should still confirm the new enum values mean the same thing as the old ones on the wire, not just compile.

The address is the real portability problem. I read it from NUnit run parameters with `TestContext.Parameters.Get("secondServerIP", "127.0.0.2")`. A .runsettings file or a command-line test parameter can then point the suite at any recorder, with no source edit. A companion fixture takes `firstServerIP` with a default of 127.0.0.1, and a camera URL gets its own parameter too. Keeping the two server parameters distinct lets one run target two different machines. I prefer this to environment variables or a separate config file: it is built into NUnit, needs no extra plumbing, and shows up in the runner's own settings. The loopback defaults point at no real device. An unconfigured run should just fail to log in rather than hit someone's lab hardware.

Some edge cases I leave alone. The user name and password stay literal in this fixture; only the server location is made configurable here. The one-second `Thread.Sleep` before the event assertions also stays. Its comment already says a slower device will fail the test, and changing the timing is a separate concern. `loginInfo.context` still depends on `SetUp` allocating `gcThis` before `SetLoginInfo` runs, and the order of those calls does not change.

Other code has to move in step. The sibling fixture with the camera PTZ check needs the same IP parameter and port conversion. It also reads the pan value from a configurable URL and should close its reader so the connection returns to the pool. The synchronous playback sample has to switch to the new `ECapabilityVersion` and `ETimeKind` names. I should search the rest of the solution for any remaining `PF_`-prefixed or `CAPABILITY_` enum references that would still break the build.

These are integration tests against a live recorder, so the main check is that the project compiles. A run with `secondServerIP` set to a real NVR should then pass the DO-state and log-query tests just as before. A run with no parameters should fail fast at login against the loopback default instead of reaching a fixed lab address. That behaviour confirms the parameter is what gets read.